Gathering entities or component values from a query into a flat array (the path behind ToEntityArray and the component-data equivalent) returns wrong results. With a change filter or a shared-component filter that skips some chunks, the output has gaps and may write past the end of the destination. Even without filtering, the data copied is not the column of the requested type. Results should hold exactly the entities or components of the chunks that pass, packed in chunk order, read from the right column of each chunk. Otherwise filtered queries are wrong and unfiltered ones can be wrong too.

There are four gather routines: entities and component data, each with and without a shared-component filter. Each walks the cached chunk list and asks the change filter whether a chunk passes. The filtered variants also ask IsMatchingArchetype. For a passing chunk, the destination offset is taken from cache.Ptr[i].CachedCount. That value is the chunk's starting entity index across the whole cache, whether or not earlier chunks passed. When a chunk early in the cache is rejected, later chunks still land at their unfiltered positions. That leaves uninitialised holes at the front, and data past the end if the caller sized the output to the filtered count. The comment on CachedCount describes exactly that assumption. It only holds when every chunk passes.

The source address is also wrong. The code treats Offsets.Ptr + 1 as a table indexed by global type index and reads it with entityTypeHandle.m_TypeIndex or typeIndex. Offsets belongs to the archetype and is indexed by a type's position in that archetype, so indexing it with a global type index reads an unrelated slot or runs off the array. The result is then multiplied by the chunk's entity count as if it were a per-entity stride. The comment's "offset 8 with 10 entities places the column 80 bytes in" example shows the mistaken model. The column start is simply Buffer + Offsets[indexInArchetype]. Using the live Count as a multiplier would shift the column as the chunk fills.

My fix keeps a running count of entities written. Each passing chunk copies at that count, and the count then grows by the chunk's Count. I could build a separate prefix sum over only the passing chunks. But the loop is already sequential and every chunk is visited once, so a local counter does the same work without an extra pass or allocation. For the source, I find the type's position with chunk->Archetype->IndexOf(typeIndex), then use that position for both Offsets and Types. In the filtered component routine, the type lookup currently goes through match->Types. I'll use chunk->Archetype for both lookups so the index and the array it indexes always come from the same archetype. The SizeInChunk stride on the destination side stays as it is.

Edge cases: a chunk with Count zero that passes the filter adds nothing and moves nothing, which is fine. IndexOf presumably returns a negative value if the type is absent. The query should guarantee the type is in every matching archetype, but I want to confirm that IndexOf's contract matches before relying on it. The Entity column uses the same lookup as any other type, so there is no special "skip the first offset" handling anymore.

The callers that allocate the output array need a look. They must size it to the count of entities in chunks that pass the filter, or the packed copy can still overrun or leave a tail. The entity-copy path elsewhere also reads the Entity column, and it probably needs the same column-address correction. That path's comment already relies on ToEntityArray's ordering.

A test should build at least two archetypes where the requested component sits at different positions, with several components so column offsets are non-trivial. It should bump the version on only some chunks, including a first chunk that is filtered out. It should then check that ToEntityArray and the component-data gather return exactly the changed entities and their values, packed in order, at the expected length. The same check should run with a shared-component filter, and with no filter to cover the plain copy.